Tenant create, edit and delete calls in the V13 Web API controllers write audit entries whose action and resource-type values don't match what the rest of the audit logging expects. Other V13 controllers have the same problem. These calls should record audit entries using the project's established audit vocabulary for tenants. Then filtering, reporting and any downstream consumers can recognise tenant events the same way as the rest of the audit trail.

Right now the tenant controller logs three audit entries through _emaAuditLogger.LogAudit. Creation uses LogEventAction.TenantCreate, modification uses TenantModify and deletion uses TenantDelete. All three use LogResourceType.Tenant. Source is already LogEventSource.WebApi. The other fields stay as they are: tenant id, URI, resource id and name, and caller details. The problem is that these action and resource-type members don't follow the naming used by the audit enums the rest of the system relies on. Sibling V13 controllers show the same drift: endpoint deletion, user-group membership, AJAX cookie creation, AMT credential retrieval and certificate export all use ad hoc member names.

I'm aligning these call sites with the canonical members. Create becomes NewTenant, edit becomes EditTenant, delete becomes RemoveTenant, and the resource type becomes LogResourceType.TENANT. The other controllers follow the same upper-case resource-type convention, for example ENDPOINT, USER_GROUP and AJAXCOOKIE, with WebApi as the source. I'm not adding new enum members. Reusing the existing vocabulary means stored audit records stay comparable with entries produced elsewhere.

Nothing else in these entries changes. In the delete path the resource id and name still come from urTenant, and in create and edit they come from editedTenant. Other references to the old tenant member names probably need a look, such as filters, mappings or tests, because they may no longer compile or match. A test should pin down that each of the three operations emits an entry with the expected action, ResourceType TENANT and source WebApi.